Every BindableStackLayout shares one default Items collection, so items added to one layout can leak into another. Items added before any collection is assigned never appear, and assigning a pre-filled collection ignores what it already holds. Each layout should show exactly its own items.

Today ItemsProperty is created with a single ObservableCollection<View> as its default value. That instance is built once when the property is created, so every BindableStackLayout that never assigns Items holds the same collection. The property-changed callback is the only place that hooks CollectionChanged, and it probably does not run for the default value. That means adding to the default Items likely never reaches Children. When a new collection is assigned, the callback only subscribes to later changes. Items already in that collection are never added to Children. It also casts n blindly, so a null value would throw.

I could remove the shared default, but constructing each layout with its own collection is simpler. That assignment goes through the changed callback, which wires up the subscription per instance. In the callback I add the existing items to Children, then subscribe. I return early on null. Tests should check that two layouts get distinct Items, that adding to a fresh layout's Items populates Children, that assigning a pre-filled collection shows its contents, and that setting null does not throw.